The message view tests can only check that a message appears in the list. They cannot exercise what happens when a user acts on a message that points into a project object, or into a compiled library. The test host has no open projects, no view factory manager, and a frame that never opens an editor. That leaves the navigation paths, including the library branch now compiled in under LIBMAN, untested. The host should let a test open projects and decide which editors the frame opens for which objects.

The test host stubs are fixed today. TestProjectManager reports no primary project, an empty Projects array, and null from GetProjectByHandle. The test frame returns null for ViewFactoryManager and for every OpenEditorView call. So any message view code that looks up a project by handle, or tries to open an editor for a message's object, always hits the "nothing there" branch. The message view's navigation, and its fallback to a library when no editor opens, can't be driven from a test.

I want the stubs to keep their no-project, no-editor behaviour by default, but be configurable. PrimaryProject and ViewFactoryManager become settable. An Opened list backs both Projects and GetProjectByHandle, and the lookup matches on Handle. An Editors dictionary keyed by object guid backs OpenEditorView, which returns null for any guid not registered. That null is exactly the "no editor opens" case the library path depends on. I prefer plain mutable state over mocking the whole interfaces: the rest of the stubs stay simple, and each test only registers what it needs. Moq can still supply the individual IProject or IEditorView objects. Empty defaults mean existing tests should behave as before.

Tests will also need messages that carry a real project handle and object guid, and a shared helper that waits until the view shows a given label. I'll need to check that List and LINQ are imported here. A test should pin down that a message whose object has a registered editor navigates to it, and that a message whose object has none goes down the library route.